The reporting code does not build because its weekend check names the weekend settings as SaturdayAndSunday, ThursdayAndFriday and FridayAndSaturday, which do not match the names WeekEndDays actually uses. It should compile again and classify weekend days exactly as before.

The weekend check switches on weekEndDays. None returns false. Each two-day setting returns true for its pair of days. Any other value throws InvalidOperationException with the configured value in the message. The logic is fine. The problem is that the case labels use "And" names, and WeekEndDays probably declares them as SaturdaySunday, ThursdayFriday and FridaySaturday. The other files in this build fix the same kind of mismatch: charting enums and named arguments that callers spell differently from the declarations.

For the chart enums the approach was to add aliases. Here I would rather change the three case labels to the declared names and leave WeekEndDays alone. Alias members with the same value would make the name printed in the exception message ambiguous. They would also probably clutter any configuration parsing that lists the names. The day pairs, the None case and the throwing default stay as they are. A test should check each setting against all seven days, confirm that None gives false for every day, and confirm that an out-of-range value still throws.